In versus mode, if both players signal they are ready before their boards have finished being set up, the game never starts and the match just sits there. Readiness arriving early should still lead to the game starting, with the normal coin charge applied.

The versus game decides whether it can begin through CheckIfCanStart, and that check probably runs when players report they are ready. The player setup path, which attaches the score manager and then sets playersInitialized to true, does not call it. So if PlayersAreReady fires while boards and players are still initializing, the check runs too early and fails. Nothing re-evaluates it once initialization completes, and the game stays stuck. The fix is to call CheckIfCanStart again right after playersInitialized is set. That way, whichever condition is satisfied last triggers the start. I prefer this over deferring or queuing the ready signal, because it keeps a single start decision point. I still need to confirm that CheckIfCanStart is idempotent and does not double-start if it is reached from both paths.

The test clicks Play and immediately calls PlayersAreReady on the GameVersus instance, before setup finishes. It then waits and asserts that gameIsRunning is true and that the coin count is 90. Checking the coins confirms the start happened exactly once, with one entry charge.